The import holders and the validators that fill the comparison dictionary use hand-typed string literals such as "listOfCustomTieredSegments" for the same keys. A typo or a rename on one side only goes unnoticed at compile time and throws KeyNotFoundException at runtime. Each key should have a single shared definition that both sides use.

Right now this custom tiered segment holder's ValidateAgainstExisting reads comparisonListsDictionary["listOfCustomTieredSegments"] and hands the list to TieredImportsHolderHelper.ValidateAgainstExisting. The validator builds its validationInputs dictionary with the same literal, typed out separately. Nothing links the two strings except that they happen to match. The other holders follow the same pattern for cost codes, project locations, flat segments, schedule tasks, people, vendors, permissions and so on. So a mismatch only shows up when the indexer throws. I plan to move every key into one static class of string constants, ListOfExistingFieldKeys, and use CUSTOM_TIERED_SEGMENT here. I'm not switching to an enum or typed accessors because the dictionary stays a Dictionary<string, IList<object>> and the Cast calls stay the same. That keeps the change mechanical.

Each constant has to keep its exact current string value. That matters most where two holders share a key, like COST_CODES, VENDORS and WORK_CLASSIFICATIONS, and where a key such as EXISTING_USERS_AND_THEIR_VENDOR is named differently from its string. Every producer needs the same swap, which probably means other validators beyond the one touched here. A test should fill the dictionary through a validator and check that ValidateAgainstExisting still raises the overwrite warning for a code that already exists.